The VB model base generator emits code that does not compile when a column's camel-style name is a reserved word, such as a column named "Checked". The backing field gets a keyword-safe name, but the property's accessors still use the plain name. Generated properties should use the same identifier the field declares.

Right now the field declaration loop passes `c.NameCamelStyle` through `Functions.GetNoneKeywordVariableName` (with `Language.CSharp`). `WriteProperties` instead builds `Return _` plus the raw `c.NameCamelStyle`. For an ordinary column the two agree. For a keyword they diverge, and the getter refers to a field that doesn't exist. I could drop the adjustment from the declarations, but then the field itself would be a bare keyword. So I'll compute the same adjusted name at the top of the `WriteProperties` loop and use it everywhere the property touches the field. The Set body and any other references in that method still need a look so they use the same variable.

The test renames the fourth Orders column to "Checked" and generates `OrdersModelBase.vb`. It asserts the declaration `Private _checkedValue As System.Nullable(Of Decimal)`. It also asserts `Return _checkedValue` followed by a newline, so a match inside a longer identifier doesn't count. Finally it checks that `Return _checkedValueTotal` appears. That is probably a related generated member that also has to carry the adjusted name.